When calculating the CO2 correction, typing something that is not a number into the CO2 calibration box makes the calculation fail instead of telling the user what is wrong. Non-numeric input should show a clear "only numbers" message, and no correction should be computed or written.

The handler first updates the status item and reads its value through GetInt64 into tempAI1. It then converts Tb_CO2_CO2calib.Text with Convert.ToDouble, subtracts tempAI1, and writes the rounded result into Tb_CO2_CO2corr. Convert.ToDouble throws on text like "abc" or an empty box. That exception probably ends the handler unhandled or shows a generic error. Either way, the user gets no useful feedback.

I'll switch to double.TryParse. On failure I show a MessageBox that says "Only numbers" and return before the subtraction, so Tb_CO2_CO2corr keeps its old text. The device read has already happened by then, which is harmless. A try/catch would also work, but TryParse says what I mean without using exceptions for control flow. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour doesn't change. Tests should cover empty text, letters, and a valid number giving the same result as before.